When the updates server answers a report with an error body that cannot be parsed (say, an HTML page with a 500), the update client's reporting call should fail the same way the version query does. It should return the same readable failure message, so callers see one consistent result either way.

This is a test-only change. I am pinning down that `ReportarAsync` and `ConsultarAsync` on `ClienteActualizaciones` treat an unparseable server error the same way. The stubbed handler returns a 500 with "<html/>" for every request. The report result should carry "Respuesta ilegible del servidor de actualizaciones." in `ErrorRed`. The query result should carry exactly the same value.

I assert the literal message only on the report, then compare the query's `ErrorRed` against the report's. That way the test names the expected text once and catches the two paths drifting apart. If they disagree, the test points straight at the inconsistency. I should still check whether the reporting path already passes through the same error handling as the query path. If it does not, the client code will need a look so that the test holds.